GetIntListItemNode, like the sibling event-node wrappers, has no storage for the native field and method handles that the rest of the class probably relies on, so it likely fails to build. Give it these handles so port lookups and native calls work.

The class already carries the interop body: a static initializer, accessors for inputs and outputs, the GetInputPorts, GetOutputPorts and GetPortValue overrides, and the constructor. These probably resolve and use per-class native handles. Yet nothing in the class declares them. The same gap appears across StringToObjectNode, CompareToolTypeNode, GetListLengthNode and the other EventSuggestedNode subclasses, so I am fixing it the same way in each.

I'm declaring six private static readonly IntPtr fields: two field-info handles for inputs and outputs, and method-info handles for the three port methods and the constructor. The names must match exactly what the existing code references. Static readonly fits because the class-pointer-first static initializer probably fills each handle once. Readonly means any assignment made outside the static constructor or the field's own declaration will not compile, so I need to check where they are set. Because the class is partial, I also have to confirm no other part already declares them. A test should confirm the type initializes with nonzero handles and that GetInputPorts on a live instance returns a port array.